The training history item view is hard to read because of poorly named locals and methods. The method that fills the item's text fields and image has a name that looks like a leftover Loaded event handler, yet it runs both on DataContext change and on matching update events. Locals such as job, str and pwr say nothing about what they hold. I want these names to describe their purpose, with behaviour left exactly as it is. The same kind of cleanup is going on in neighbouring views, and consistent naming will make future maintenance easier.

Today the view keeps a current workout record in currDataModel. It fills its fields from a private async void method called KCitem_Loaded. That method is called in two places: from the subscribed update event when the incoming record's Id matches the current one, and at the end of the DataContext-driven setup after tbTotal is set. The name reads like an event handler for some control's Loaded event, but no such event wires it up. The doc comment already says what it really does: it runs on every DataContext change and on every matching update, and because it is async void, the image shows up after the text fields. Renaming it to BindRecord matches that description. Both call sites need to change with it. The method is private, so nothing outside the class should reference it, but I'll still search the project, including any XAML, to confirm nothing names KCitem_Loaded.

Inside the method, job holds the result of _workoutService.GetTrainingPlanDataDetail. I'll call it planData. The name still gets read from it and only when it is non-null, so a missing plan still leaves txtName untouched. The str temporary only carries the formatted duration into txtDuration.Text, so I'll assign the interpolated string directly. The TimeSpan is still built from TotalTicks as seconds and formatted hours:minutes:seconds with two digits each, so the output doesn't change.

In the delete path, pwr holds the plan-workout link returned by GetByWorkoutRecordId. Naming it planWorkoutRecord makes the cleanup easier to read: when a link exists, its WorkoutRecordId and Completed are cleared and it is passed to Update. The null check stays, so deleting a record that isn't part of a plan still skips this step.

Nothing here changes behaviour, so the existing behaviour is what a check should hold in place. Loading an item and raising a matching update should still fill the name, duration, TSS and IF fields the same way. Deleting a record linked to a plan day should still leave that day unlinked and not completed.